The four handlers that switch the transmit and receive activity icons have meaningless names: Image_, Image1_, Image31_ and Image32_OnDisplayWlanNotification. Nothing in the names says which one lights or darkens TX and which does RX, so anyone reading the status-update code has to open each method and check which image and PNG it uses. That makes the display logic easy to misread and easy to get wrong when editing it. The handlers should have names that state the icon (TX or RX) and the state (dark or light) they show. Behaviour must not change.

Right now the status update picks two of four handlers, one for RX and one for TX, through Dispatcher.Invoke with an OnDisplayWlanNotification delegate. If Global.iReceiveCount is above zero, it calls Image32_OnDisplayWlanNotification. If the count is zero, it calls Image31_. If the count is negative, it first resets the count to 0 and then also calls Image31_. On the transmit side, Image_ runs when _ActiveThreadFileTransmissions.Count is zero and Image1_ runs otherwise. Each handler does one thing. It sets image2.Source to TX_dark.png or TX_light.png, or sets image3.Source to RX_dark.png or RX_light.png. The statusDescription argument is passed in but never used.

The trouble is only with the names. "31" and "32" look like leftover numbering. "Image" and "Image1" tell me nothing. To read the branch logic correctly I have to jump to the method bodies. I'm renaming all four to say the icon and the state: ImageTxDark_, ImageTxLight_, ImageRxDark_ and ImageRxLight_. I'm keeping the _OnDisplayWlanNotification suffix so they stay grouped with the delegate type they fit.

I considered folding the four handlers into two, one per image, that take the URI as a parameter. That would also remove the unused statusDescription. But it changes the delegate signature and every call site, and it goes beyond a rename. Renaming is the smallest change that fixes the readability problem. It keeps the existing delegate type and the dispatch pattern exactly as they are. The field names image2 and image3 are also unclear. Renaming them probably means touching XAML, so I'll leave them for now.

Behaviour stays the same. Each call site swaps one name for its match, and the method bodies don't change. The negative-count branch still resets Global.iReceiveCount to 0 and shows the dark RX icon, and statusDescription is still cleared to "" in the zero and negative branches. These are private methods, and the only callers I know of are the five Dispatcher.Invoke sites in the status update. I still need to search the project for any other references, such as XAML event hookups or other partial-class code. Anything that uses the old names would break the build, so the compiler will catch them.

There's no new behaviour to test. The useful check is that it builds, and that each case still picks the right icon: receive count above zero gives RX_light, zero or negative gives RX_dark, no active upload threads gives TX_dark, and any active upload threads gives TX_light. A quick manual run that starts and finishes a transfer should show the icons toggling the same way as before.